In the properties panel of a pneumatic cylinder, a user can enter a rod diameter larger than the piston diameter. The rod's field should then be clamped to the piston's diameter, and the part itself should use the clamped value. Otherwise the model keeps a physically impossible rod.

In asiproperties, when two linked fields are compared and v1 is greater than v2, the code copies the second field's text into the first input (ifs1[0].text = ifs2[0].text). That only changes what the panel displays. Nothing writes the clamped value back into the component's data object returned by getD(), so the part probably still holds the oversized rod. My fix is to call getfieldvalue for the clamped field right after the text is copied. I pass the same field info, type, position (posfield - 1) and FIPD that the normal edit path uses. That way the value is parsed and stored the way any typed value is, and I avoid a separate ad-hoc setter for this one case. I still need to check that posfield - 1 is the index of the rod field in this branch.

The test places a cylpneu part and opens its properties. It types a piston diameter of 80 and a rod diameter of 200, and waits until tidia___ reads 80. It asserts that the panel output contains "d 80(mm)". This pins down that the clamp reaches the displayed part, not only the input box.